The shape renderers reach into the adjust-value collection through a field with the unclear name `arrayList_0`. That couples every shape to how the collection stores its data internally. Shapes should read adjustment values through a clearly named `Values` member so the collection can change without breaking them.

This shape builds a slender star. When the collection holds at least one adjust value, the inner half-height is half the height scaled by one minus the first value over 10800. Otherwise it falls back to a default. The code reads `adjustValues.arrayList_0` twice, once for `Count` and once to index `[0]` and cast to `AdjustValue`. The name tells a reader nothing, and it ties every shape to the backing field. I am switching to `Values`, which the collection type probably exposes or will expose. The `Count > 0` guard, the cast, the 10800 divisor and the else branch all stay as they are, so the geometry is unchanged.

The same access pattern appears in many other shape renderers: star variants, insets, cuts, rounded corners, the smiley curve and the page curl. Each one needs the same rename, and I should search for any remaining `arrayList_0` uses. If `Values` hands back the same underlying list, then empty and non-empty cases behave exactly as before. I still need to confirm that it is not a copy or a differently typed view. A test should compare paths for an empty collection and for a single value against the current output.